When the web calendar profiles are fetched (api/web-calendar/get-profiles) without a Referer header, the external links of the shared profiles should point at the host the request actually came to. Calendar subscription links that lead to the wrong place are useless to the people who receive them, so this case needs to hold and stay covered.

The get-profiles route returns shared web calendar profiles, each with an externalLink. The link's host probably comes from the Referer when there is one. When there is none, it has to fall back to the host of the request itself and not some fixed or empty value. Issue 34 gathers several route behaviours that need pinning down through the test server, and this is the web calendar one. I won't state here how the link is built now; the route code still needs a look to confirm the fallback. If it does not fall back to the request's host, the route must change too.

The test seeds a WebCalendarProfile through the DI scope. It sets the shadow properties PublicProfileId, WebCalendarDataProvider (PublicActivityWebCalendarDataProvider) and empty settings, then fetches without signing in. The test client sends no Referer by default. It finds the profile by its id among sharedProfiles and compares only the scheme, host and port of the externalLink with the client's BaseAddress. That way the path format stays free to change.